The refund screen in the point-of-sale UI no longer builds after the shared model and business-layer refactor. The enums now sit as nested types inside a single `Enums` class rather than in their own namespace. The controller and entity namespaces the form imports have been folded into `UI`. `Td_Pos_SkBLL.Update` now expects the payment number and paid-so-far amount to be passed in rather than only returned. The bank-card member of `PayType` has also been renamed. The refund form needs to compile again against these APIs and keep booking stored-value, online, original-route, cash and bank-card refunds the way it does now.

This form books each refund line through `Td_Pos_SkBLL.Update`, in four places. The first is the stored-value card path, which records `_id_pay_czk` afterwards. The second is the generic online refund, which books the line before opening `FrmRefundOnline`. The third is the original-route refund, which books against the original payment type and hands `sk.dh_pay` to the dialog. The last is the fallback branch, which assigns `br` and then records per-type ids such as `_id_pay_cash` and `_id_pay_yhk`. All four pass `dh_pay` and `yishou` as `out`. The form also imports `Model.Enums` as a namespace and still imports `UI.Controllers` and `UI.Entity`.

The build breaks on several counts. `Enums` is now a class with nested enums, so a plain namespace import no longer brings `PayType` into scope. The sibling files already open it with `using static Model.Enums`. `BillController` and the other controllers are now partial classes declared directly in `UI`, so those two imports are probably left pointing at namespaces that are empty or gone. I still need to check that nothing else the form relies on lived only in `UI.Entity`. `Update` now takes `ref` parameters for the payment number and the paid amount. The bank-card enum member is now `PayType.bank`, while others such as `PayType.会员储值卡` keep their names.

For the enum import, I'll use `using static Model.Enums`. An alias, or qualifying every use as `Enums.PayType`, would also compile, but it would make this file read differently from the other UI files. The static import leaves the existing `PayType.` references untouched apart from the renamed member. For `Update`, I'll switch the call sites to `ref` rather than adding an `out` overload in the BLL. The business layer now deliberately reads the incoming values, and an overload would hide that from callers.

Switching from `out` to `ref` is a change in meaning as well as in syntax. With `out`, whatever `dh_pay` and `yishou` held before the call was ignored. With `ref`, it is passed in. That means `yishou` has to be the running total already collected on this bill, and `dh_pay` whatever the form currently holds, not stale values from an earlier attempt. The compiler will also require both to be definitely assigned before each call. `yishou` is probably the form field, which is always initialised, but `dh_pay` may be a local that was only ever filled by the `out` call. Wherever it is declared, it needs an explicit initial value. I also need to check that the card, online and original-route paths don't reuse a `dh_pay` left over from a previous line and send it into `Update` by mistake.

A test should book a refund through each of the four paths and confirm that the refund line is recorded and that `yishou` ends up with the same total as before. It should book two refund lines on one bill, so that the incoming `yishou` is exercised. It should also cover a bank-card refund and check that `_id_pay_yhk` is still set through the renamed `PayType.bank` member.